Nothing currently checks that a saved account token counts as expired once its lifetime has passed, or that a freshly issued one does not. A regression here would either keep stale sessions alive or log users out too early. Coverage for both cases is wanted.

AccountToken is built from a raw JWT string plus a key, an email and one more argument, and it exposes HasExpired. It probably works this out from the payload's issued_at timestamp plus expires_in seconds, but I should check its parsing before relying on those claim names. I'll build a real token with JwtSecurityTokenHandler, using a default JwtHeader and a JwtPayload holding expires_in of 7200 (two hours) and issued_at as a round-trip "o" string. That is a more honest test than hand-assembling base64 pieces. The other constructor arguments are placeholders.

A Theory with two InlineData rows covers both sides. Issued three hours ago must be expired, and issued now must not be. Both offsets sit well away from the two-hour boundary, so clock drift during the test run cannot flip the result. I won't test exactly at the boundary, because that would depend on timing. The file needs the System.IdentityModel.Tokens.Jwt using. I still need to confirm that the test project references that package.